The client-side event settings class for the web listbar is hard to read and review. Each script-handler property getter, such as the ones keyed "BeforeItemSelected", "AfterGroupExpanded" and "HeaderDoubleClick", stores its view state lookup in a local named obj2. The state save routine reuses that name, the dirty-marking loop uses str, and ToString does too. None of these names say what the variable holds. I want descriptive local names throughout the class so the intent of each getter and helper is obvious at a glance. This must not change behaviour, saved view state or any public surface.

Today every event property getter in this class reads this.ViewState with a fixed key into a local called obj2. It returns the value when it is a string and string.Empty otherwise, so a missing value or one of another type means no script handler is attached. IStateManager.SaveViewState declares obj2 as null. When _viewState exists, it assigns the bag's own saved state to obj2 and returns it, and otherwise it returns null. The tracking code walks _viewState.Keys with a loop variable str and marks each key dirty. ToString fills a local str with the "ToString_HasData" resource when IsEmpty() is false, swallows MissingManifestResourceException, and returns str.

The problem is purely one of naming. obj2 and str carry no meaning, and the same two names are reused for unrelated things: a view state value in one place, a key or display text in another. That makes the comments explaining the fallback semantics harder to connect to the code they describe. The fix is a rename. obj2 becomes viewStateValue in the getters and in SaveViewState. The loop variable becomes key, since it iterates view state keys. The ToString local becomes hasDataText, since it only ever holds the has-data resource text or an empty string.

I am deliberately not restructuring anything else. I could collapse the sixteen near-identical getters into one private helper that takes a key, or switch to pattern-matching casts, and the repetition suggests it. But that would change the shape of every property and make review noisier than a rename. SaveViewState also has a redundant early return, and the trailing return null could be folded away. I am leaving that control flow as it is so the change stays trivially verifiable. The view state keys, the string.Empty defaults, the dirty-marking and the exception handling in ToString all stay exactly as they are.

Edge cases are limited to making sure no rename collides with an existing member or parameter. viewStateValue, key and hasDataText are new local names inside their methods. The getters do not take parameters, and the foreach sits in its own scope, so there is no shadowing. Renaming locals cannot affect serialized state, because the view state keys are unchanged string literals.

For consistency, the sibling settings class in this namespace gets the same treatment. Its boolean getters keyed "APB_A" through "APB_D" also use obj2 and fall back to true. Its ToString is the same pattern and uses str. Renaming both classes the same way keeps the namespace uniform. Any other classes following this pattern probably deserve the same pass, but that still needs a look.

Tests should pin down that nothing observable moved. Each event property should return string.Empty when unset or when the bag holds a non-string, and should round-trip a set string. SaveViewState should return null before any property is touched and non-null after one is set. ToString should return empty for an empty instance and the resource text (or empty if the resource is missing) once a property is set.